Several behaviour, state-machine and movement scripts (SavageWalk, SavageWait, SavagePatrol, LiftTileFSM, TotemMoving, MovementManager, RandomAnimationSwitcher and others) mark Unity callbacks and state hooks as `override`, but those members no longer match anything they can override, so the project does not build. The scripts need to compile again, with unchanged runtime behaviour, and the members must stay overridable by subclasses.

In SavageWalk, `Awake`, `Update`, `OnDynamicCollisionEnter` and `OnTargetSpotted` are declared `override`. That only compiles if CommonBehaviour declares or inherits matching virtual, abstract or override members, and the build probably fails because it does not. Unity finds `Awake` and `Update` by name and calls them regardless of modifiers. The `onEnterState*`/`onLeaveState*` hooks also look name-based, so they probably do not need a base declaration either. I could put the declarations back on the base classes. Instead I am making each member `virtual` where it is declared, which fixes the build without changing the base classes. `OnBehaviourStart` does still match a base member, so it stays `override`.

I need to check every caller that reaches these methods through a base-typed reference. For example, something may call `OnTargetSpotted` or `OnDynamicCollisionEnter` on a CommonBehaviour, or a state machine may call hooks directly instead of by name. Those calls would no longer reach the subclass. If a base class still has a method with the same name, the new `virtual` would hide it and raise a warning, so I should watch for those warnings. Tests should cover four things: the project compiles, `triggerId` is set in `Awake`, `Update` still advances the walk, and spotting a target while enabled still switches to `targetSpottedBehaviour`.